The Village enemy only fires when its weapon is triggered directly, so it never reacts to the hero. It should notice the hero when the hero comes close and start shooting on its own. The invisibility potion should keep it from seeing the hero while the potion lasts, so that drinking it actually matters in play.

Today the enemy test moves the enemy to x=10, steps the host, calls ShootStart on CharacterHandleWeapon by hand, and steps again. Only then does it check that a bullet appears between 7.9 and 12.1 with damage 5. Nothing in the level makes the enemy aim or fire at the hero. I plan to give the enemy an AIBrain with a Watch state and a Shoot state. They switch on AIDecisionDetectTargetRadius, with a 5-unit radius on the "Player" layer, and the Shoot state uses AIActionShoot. I am using the detection decision rather than a timer because detection is what the invisibility potion can blind. The gun also needs auto trigger mode so it keeps firing while the hero stays in range.

The enemy test should then stop calling ShootStart. Instead it places the hero 4 units from the enemy, inside the 5-unit radius, and runs for 0.1 seconds. The bullet-position and damage assertions stay as they are, so they now check the whole path from seeing the hero to hitting with a bullet. A separate test should check that the potion suppresses firing for its duration and that shooting resumes once it expires.